The onboarding slides in the setup window are stored as unnamed three-string tuples. Reading them means remembering which of Item1, Item2 and Item3 holds the icon key, the title and the body text. The slides should read clearly by meaning, with no change in what users see.

Slides is a static array of (string, string, string) tuples. The slide-rendering code clamps _model.Slide into range and then reads slide.Item1 as the Geometry resource key passed to FindResource, Item2 as the title and Item3 as the body text. All three fields have the same type, so nothing stops someone from swapping the title and the icon key while editing. That mistake would only show up at runtime, when FindResource throws on a missing key. Giving the elements names (Icon, Title, Text) in the array's declared type puts the meaning where the data is defined.

I'm keeping the tuple instead of adding a record or class. The entries are positional literals and stay as they are, and the tuple element names exist only at compile time, so the runtime shape is unchanged. The only consumer in this file is the rendering block. I'll switch its reads to the named members, and the fallback to Item1 and the others would still compile anyway. No behaviour changes, so tests only need to confirm each dot and slide still renders the same icon, title and text.